In the employee area, the task detail page, the add-time form and the delete-time action all take the employee from the request. A signed-in employee can therefore view, log or delete time on someone else's tasks, and a plain GET link deletes entries. Each employee should only see and change their own time, and deletion should no longer happen on a GET.

Right now `TaskDetail` passes whatever `employeeID` arrives in the query string to `GetTaskTimeHistory`. `AddTime` saves `data.Task` with whatever `EmployeeID` the form posted. `DeleteTimeFromTask` is an `[HttpGet]` that deletes any `employeeTaskID` it is given without checking whose it is. I'll take the employee from the signed-in user with `User.FindFirstValue(ClaimTypes.NameIdentifier)` in the first two and overwrite the incoming value. I'll keep the `employeeID` parameter on `TaskDetail` so existing links still bind. For the delete, I'll check that the id is in `GetEmployeeTasks` for the current user before calling `DeleteTimeFromTask`. That reuses the existing service, so I don't need a new ownership lookup. If the id isn't found, nothing happens.

The delete becomes `[HttpPost("DeleteTimeFromTask")]` with `[ValidateAntiForgeryToken]`. This matches what the admin controller is getting for `ChangeUserState` and `DeleteEmployee`. The page script that calls it has to send a POST with the `RequestVerificationToken` header, the way the layout's call() helper does in the tests, so that caller still needs a look. Tests should pin down three things. A GET to the delete returns method-not-allowed. A tokened POST removes your own entry but not another employee's. A forged `EmployeeID` on `AddTime` is saved under the signed-in user.